Registering several selected final outputs as assembly parts has to happen one at a time today. I want a batch registration that can be previewed before commit. It should give one part per selected output and leave the session document untouched. Re-registering outputs that already belong to a part must be refused.

The test file exercises a batch registration preview. The new static method takes a document, the selected ids and a CadPartPurpose, and returns a new document. The point I want the test to pin down is that two plain boxes in a fresh project come out as two definitions, each owning exactly one output id. With no enabled hole group tying them together, the hole-group widening should not merge them. The session's Document must still be the same instance afterwards, which Assert.Same checks, because the preview must not touch the source. Feeding the preview back in with an already-owned id must throw InvalidOperationException rather than registering the output twice.

I keep it a pure function over CadDocument, not a session mutation. That way the caller can show the result and commit it or discard it. It seeds from the smallest remaining id, so grouping and order stay the same across runs. Hole groups and non-root selections are the other edge cases worth covering later.